The legal entity integration test picks its P&L account and profit centre by taking the lowest existing id from each master table. On a fresh or emptied database those tables may have no rows, so the test gets no usable ids and fails or behaves unpredictably. The test should set up its own known account and profit centre so it runs the same on any database.

Right now the test cleans up earlier 'PTYT %' companies and their mapping rows. It then reads `SELECT MIN(PNL_Account_Id)` from LANNOTRO_tbl_PNL_Account_M and `SELECT MIN(PC_Id)` from LANNOTRO_tbl_Profit_Center_M through the `Id` helper. The result depends on whatever seed data the database holds. With empty tables the MIN probably comes back null, and the later company mapping steps have nothing valid to point at. Even with data, the test ends up tied to some unrelated record that another test or a person might change or deactivate.

I'll make the test supply its own rows instead, with a fixed id of 9931, the PTYT prefix in the number and name, and IsActive = 1 and IsDeleted = 0 so they count as usable. `INSERT IGNORE` keeps reruns harmless: if 9931 already exists from an earlier run, the insert is skipped and that row is reused. The catch is that an existing row with that id is not overwritten, so it could still be inactive. That seems an acceptable risk for a test-only id. The insert also has to supply every column the tables require, and I'll need to check the schemas for that. The rest of the test, from the admin client call onward, stays as it is.